On the device identification page, the one with the Sensor Information and User Specific Info sections (Vendor, Device Name, Device Family, Order Number, Serial Number, Tag, Application Tag), the labels still use the select-for-write mode. The value-status indicators beside Tag and Application Tag still put their label text to the left. The other display pages are being moved to writing changes automatically and to showing indicator text as a tooltip. This page should behave the same way, so users get one consistent editing model and the indicators no longer use layout space for text.

Right now every caption label on this page has its WriteValueMode set to WriteValueSelect. That covers the two section headers, lblMenuSensorInformation and lblMenuUserSpecificInfo, and the field captions lblCVendor, lblCDeviceName, lblCDeviceFamily, lblCOrderNumber, lblCSerialNumber, lblCTag and lblCApplicationTag. As I read the BaseUI enum, that mode asks the user to pick values before they get written. The two value-status controls, ctrlVSApplicationTag and ctrlVSTag, already have AutoWrite set to true, yet their LabelUsage is SDKLabelLeft, so their label text is drawn beside them. The page therefore mixes two write models: the indicators assume changes go out on their own, while the captions still expect a selection step.

The sibling display pages are getting the same treatment. Their labels move from Write or ReadOnly to AutoWrite, and their value-status controls move from WriteName to Tooltip. One of them also sets the locator and device-control combos to AutoWrite in its constructor, with a note that those are commands the device carries out at once. This page is the one still on WriteValueSelect, so the cause is plain: it missed the alignment, and a user editing Tag or Application Tag here gets a different workflow from everywhere else.

The fix is to set every caption label's WriteValueMode to AutoWrite and to switch both indicators' LabelUsage to Tooltip. I am doing this in the designer-generated InitializeComponent and not in the constructor. The constructor route on the other page is for a deliberate, commented runtime override of two command combos. Here the property values are simply stale defaults, so they belong where the designer keeps them, and the designer will show the right state when someone opens the form. I am not adding a page-level switch or a base-class default. The other pages set these values per control, and I want this page to follow that pattern.

Edge cases: Vendor, Device Name, Device Family, Order Number and Serial Number are probably read-only identification values, so their captions end up in AutoWrite mode without anything to write. I expect the label mode to be harmless when the bound variable is not writable, but I still need to check how the BaseUI label reacts in that case. It must not show an edit affordance or attempt a write. The section headers have no variable of their own, as far as the page shows, so the mode change there is mostly for consistency. With Tooltip in place of SDKLabelLeft, the indicators stop drawing text to their left. I am keeping their positions at (2, 397) and (2, 455), and ShowBorder stays false, so the layout does not move. The area that held the label text may now look empty, which I should check on screen.

Beyond this file, the other display pages in the OqtOmt display namespace get the same alignment. Some of them also switch combo ShowEnumItems to AllItems, or set the indicator LabelType to Unit. None of the combos or text boxes on this page need property changes that I know of. I should still confirm the page has no code-behind that forces WriteValueSelect at runtime and undoes the designer values.

A test should open the identification page against a device and confirm three things. No caption offers a select-before-write step. Editing Tag or Application Tag sends the value to the device without a separate write action, and the indicator reflects its state. Hovering over each status indicator shows its text as a tooltip, with no label beside it. It should also confirm that the read-only identification fields stay non-editable and trigger no writes.